Changing the office-work code on an existing application crashes when its PguId has no four-digit year right after the first "[". These view models should treat such a number as one from another year and show the usual warning.

Today the setter, in update mode after initialization, takes the four characters after the first "[" in PguId and passes them to Convert.ToInt32. If they are not digits, Convert throws out of the property setter and the edit breaks. If there is no "[", IndexOf returns -1, so the read starts at index 0 and usually hits non-digits as well. I want a failed parse to become 0. Since 0 never equals DateTime.Now.Year, the existing branch for another year applies: the warning is shown and the code is kept.

The same expression appears in many sibling view models under Update, Edit, Command_Execute and the confirm-dialog paths. Each of them needs the same change. I use int.TryParse with the result defaulting to 0, rather than wrapping the call in try/catch. Substring can still throw when fewer than four characters follow, so that case still needs a look. Tests should cover "[2024…", a non-numeric slice, and a PguId with no "[".